In the Packaging header classes, the writeToStream methods name their BinaryWriter "br", which reads like a reader. Anyone reading the serialization code is misled. Rename it so the name matches its role, with no change in behaviour or file format.

writeToStream wraps the passed FileStream in a BinaryWriter with Encoding.Unicode. It then writes HeaderVersion, FileName, OriginalFileName, IsCrypted, IsZipped, Description, the FileType cast to int, and ContentLength, in that order. The local is called "br", which is the usual shorthand for a BinaryReader. Next to reading code, that makes the method look like it reads rather than writes. The package-level header's writeToStream has the same naming, so I'm renaming the local to "bw" in both places to keep them consistent.

This is a pure rename of a local variable. The field order, the cast of FileType, the encoding and the writer setup all stay exactly the same, so the bytes on disk should not change. I'm not touching the fact that the writer is never flushed or disposed; that's a separate question. A round-trip test that writes a header and reads it back field by field should pass unchanged, which confirms the format is untouched.